Our export attributes describe component lifetimes with a grab-bag of kind names (FactoryInstance, Transient, TransientInstance, InstancePerLifetimeScope and more) and inconsistent argument order. Each registration should say plainly what lifetime it gets, using one consistent vocabulary, so wiring is predictable.

GuaranteedStopLossMinDistanceValueSourceFactory is exported as InstanceKind.FactoryInstance for IGuaranteedStopLossMinDistanceValueSourceFactory. What that kind does differently from a plain per-dependency registration is unclear. I still need to check whether the container does anything special for it, such as registering an extra factory contract. Any consumer relying on that would break silently. The class only holds a readonly ICurrentGslDistanceValueSourceWrapperFactory and builds value sources on demand, so a fresh instance per consumer is cheap. I am moving it to InstanceKind.PerDependency along with its siblings: the wrapper factory, SymbolStopLossViewModelValidator and SymbolStopLossViewModelValidatorFactory.

I could make it Single, since it looks stateless. But it is handed to per-dependency factories, and a singleton could capture a dependency with a narrower lifetime. Per-dependency is the conservative choice. A test should resolve the stop-loss validator factory from the container and confirm it still builds validators. It should also confirm that two resolutions of this factory produce distinct instances.